When a hero pathfinds to a set of working places and some of them are walls or otherwise unreachable, the index FindPath.FindIt reports for the place it reached is wrong. It should name that place's position in the full list the caller passed, unreachable ones included, so the hero works at the right spot.

FindIt hands the caller's target list to Find. Find first calls RemoveUnreachableTargets, which drops out-of-range and impassable targets from that same list. finalTarget is then counted in the pruned list, and FindIt returns it as nearestTarget unchanged. The caller probably indexes its own working places with that number (the hero's DEV_BFSPathFinding / TaskController, which still needs a look). So as soon as an earlier target is a wall, the reported index lands on the wrong place. The fix I want is to copy the targets before Find runs and map the winner back with given.IndexOf(target[finalTarget]), keeping -1 when nothing was reached. I prefer this to making Find stop pruning, because the pruning and the wave logic that relies on it stay untouched. Duplicate targets would map to the first copy, which is harmless. The test uses a 3×3 map where (1,0) is a wall and (2,0) is reachable, with both as targets. It should expect reached to be 1 and the path to end at (2,0). Alongside it, the existing BFS check that the path goes around the wall stays in place.